From the Crew page, a signed-in player can't get from the friendly match through to a hosted lobby. The host should see a lobby with a grid of player cells that fills with bots, and be able to start the match with the chosen rules.

The scene builder in Program wires the menu controller `m` with its views: swipe controller, scene initializer, the promote-cost texts and so on. Nothing sets `createJoinViewController` on it, so when hosting succeeds there is no lobby view to open. A host therefore can't reach the players' grid or the start button. I'll build a hidden CreateJoinViewController under the GUI and assign it to that field. It gets a friendly game mode view prefab whose FriendlyTownSign has a CanvasGroup set non-interactable and not blocking raycasts, like the battle screen's sign. That way the sign doesn't catch taps meant for the lobby. It also gets a LobbyGridView child holding a LobbyPlayerCell prefab.

Using Prefab for the game mode view and the cell matches how the builder makes things that get spawned at runtime. Separately, the friendly match's hosting overlay needs to start hidden, or it would cover the screen before any host request runs. The test should go through sign-in, rules, host and start. It should check that four LobbyPlayerCells appear, three of them bots, that the chosen rules carry into the match, and that the ante is charged. It should also check that the login-required popup shows when the player isn't signed in.